On the account transfer login window, the Confirm button becomes active again while the login request is still in progress. Once both the player ID and password fields contain text, the window's per-frame refresh re-enables it. A user can then tap Confirm several times and send duplicate transfer requests. Confirm should stay disabled until the request finishes, and it should come back only when a retry is allowed.

Right now OnPushButton sets confirm.disable to true before it starts the AsyncProcess. But OnUpdate overwrites that flag on every frame, using only whether playerIdIF and passwordIF are empty. So as soon as the next frame runs, the button is live again while the request is in flight. The guard at the top of the Confirm branch also checks only for empty fields. That means a second press would start a second request.

I'll add a bool field to the controller that records an in-flight request. OnUpdate will include it in the disable expression, and the Confirm handler will bail out early if it's set. The handler sets it before starting the request and clears it in the else path that shows MSG_PLAYER_DIALOGBODY_TRANSFER_INPUT_AGAIN, where the code already re-enables the button. Setting confirm.disable in that one place isn't enough, because OnUpdate owns the value. The state has to live somewhere OnUpdate reads it. On the success path I leave the flag set, since the flow presumably moves on from this window. I should still check whether any other failure or exception path skips the else branch and leaves the button stuck disabled. A test should confirm the button stays disabled across frames during a request, that repeated presses start only one request, and that the button re-enables after the input-again response.